When the user switches to a price list that someone else already has open, the warning appears, but the estimate is then left without a lock on the list it already had. Separately, the jurisdiction step assumes a price list is loaded and crashes when none is. Both should be handled gracefully, in the main UI and the EWD path alike.

Right now, when Lock on the new plCode fails, we show IDS_ERR_PL_ALREADY_OPENED and return false. Before reaching this point, the existing list's lock has probably been released, so the estimate keeps estData.PLCode while no longer holding the lock on it. I want to re-lock the previous code with the same LockTypeEnum.ExclusiveTemp right after the warning. I'll guard that with estData.PLCode.Length > 0 and edpl.PL != null, so that it only fires when a list was actually loaded. The EWD variant needs the same fix with LockTypeEnum.Normal. I am not checking the re-lock's result. If another user grabbed the old list in between, we still return false, and that case probably deserves a look.

Further down, in the else branch, edpl.PL.PLDoc.Jurisdictions.PrimaryOrOnly throws when PL is null. I'll treat a null PL as "no primary jurisdiction" and fall through to the existing null handling rather than adding a separate early exit. The comment should be corrected too. Tests should cover a failed lock that restores the old lock, and a null PL that reaches the jurisdiction fallback without throwing.